When importing presets into the custom vendor, if every imported preset is filtered out, the custom vendor's model collection stops reacting to later changes. Models added or removed afterwards are not subscribed or saved. The handler should be restored however the import turns out.

During an import, the code detaches Models_CollectionChanged from customVendor.Models. That way adding the imported presets does not subscribe or save each one individually. It attaches the handler again, and wires each new model by hand (for example its Select event to Model_Select), only inside the branch where at least one preset survives the filter. When nothing survives, that branch is skipped. The handler stays detached for the rest of the session, so later edits to the custom vendor's models silently go unwired and unsaved. The existing comment even describes this conditional reattachment as intended.

I'll add an else branch that reattaches the handler when no preset survives, and reword the comment to say reattachment happens in every case. I'm keeping the hand-wiring conditional, because there is nothing to wire when nothing was imported. Adding a branch is the smallest change and leaves the success path untouched. A try/finally would also cover exceptions thrown during the import, but it would need care: the success path already reattaches the handler, and doing it twice must be avoided. A test should import a set where every preset is filtered out, then add a model to the custom vendor and check that it gets subscribed and saved.